The plugin's tests run in alphabetical order of their method names. To force a sequence, each name carries a prefix such as J01_ or J02_. That clutters the names and breaks as soon as a test is added or reordered. Tests within a class should instead run in the order they are written in the source. Collections should still run by name, so the plugin's collection still runs after the client's. The tests share one plugin, which the last test disposes.

Today the assembly-level orderer, ByName, sorts collections by name and sorts test cases by TestMethod.Method.Name. The only way to control test order inside a class is to bake the order into the name, hence the J01_…J10_ prefixes. I want source order instead, because the plugin's tests share one instance and the last one disposes it. I'll order the cases by the MethodInfo's MetadataToken, reached by casting TestMethod.Method to IReflectionMethodInfo. Method tokens probably follow declaration order within a type, which is what the compiler normally emits. That seems better than keeping prefixes or adding a custom priority attribute that every test would need. The cast assumes reflection-based discovery, which is what xunit uses at run time, but it is worth a look if any runner hands back non-reflection method info.

Collection ordering stays by name. I'll rename the class to InOrder, update both assembly attributes, and rewrite the summary. The test methods lose their J-prefixes. A check should confirm that the first declared test still runs first and the disposing test runs last.